The Wi-Fi page can't be hosted by the navigation host the way the Settings page now is, because it does not take part in the navigation-page contract. It should plug into that navigation like the other pages. Its channel, score and signal-strength range chart must keep building its data after the chart item type, now used unqualified elsewhere, stops being reached through the PriraRio namespace. Nothing visible should change: the page keeps showing its existing SVG image, and the chart keeps the same points.

Page_Wifi derives from XtraUserControl and implements only IKillerWindowedAddIn, so the navigation host can't treat it as a page. Page_Settings is being given the same navigation interface, and I want the two pages to stay consistent. The snag is that the interface declares an Image of type System.Drawing.Image, while Page_Wifi already has a public Image property returning a DevExpress SvgImage. A class can't have two properties named Image. Renaming or retyping the public one would break whatever reads the SVG today.

So I'll implement the interface's Image explicitly and return null. The public SvgImage property stays as it is, and the raster image is only visible through the interface. That matches what I'm doing in Page_Settings. The risk is the null: I still need to check that the navigation host handles a null Image, probably by falling back to the SVG, rather than drawing an empty tile or throwing.

The second part is the range-control data. In the eChannel, eScore and eSignalStrength branches, items are built as PriraRio.NumericItem. Elsewhere the graphing helper and TrafficStatistics are being referenced unqualified from ObriVik, which suggests these chart types are now resolved differently. The fully qualified PriraRio name probably won't resolve or will point at the wrong type. I'll use the plain NumericItem and leave the arguments in each branch unchanged: channel or score or signal strength as the argument, the other value, and the series name. The min/max range tracking stays the same too.

A test should check four things. Page_Wifi can be cast to the navigation interface. Its interface Image is null. Its public Image still returns the SVG. Each filter mode still produces chart items with the same argument, value and series as before.